The launcher's entry-point code has leftover clutter: an unused using directive and a needlessly explicit generic argument in the smoke-test argument check. Tidy it so the file builds without these warnings and reads cleanly, without changing how the program starts or runs its smoke test.

In Program, the `System.Runtime.InteropServices` using probably serves nothing in this file any more. I still need to confirm that no attribute or `Marshal` call here relies on it before dropping it. The `--smoke-test` check calls `Array.IndexOf<string>(args, ...)`, where the type argument is redundant because `args` is already a string array and inference picks the same overload. Removing the explicit `<string>` leaves the behaviour identical: a return of 0 or more still triggers `Prepare(true)` and returns 0.

This is part of a wider cleanup. In GameBrowser, the `GetWindowLongPtr` result is currently cast through `IntPtr` and back with `ToInt64`. That round trip goes away and the return value is assigned straight to `long`, which probably means the declaration already returns a 64-bit integer; I should check that. Nothing new needs testing, but the existing smoke-test path should still exit with 0, and the fullscreen style masking should behave as before.